The cash server's services and data types now live under the Brarovo.CashServer namespace and no longer under a top-level CashServer namespace. The plugin API adapters in IxteMex.Api.V10 and the preview versions still name server entity types such as CashServer.Services.Data.IRegion, ICity, IPaymentType and IDocumentEntity. Those names no longer resolve, so the API layer does not build against the current server. Please update these references so the API compiles again. Every list and lookup method must keep its current behaviour: the same store, the same deleted filtering and the same projection.

Each list method in this V10 file creates a Projector and queries a store through ServiceFactory.Instance. It projects every entity with CreateFrom and returns a List of the public API interface. The reference lists (regions, cities, marketing sources, payment types, tax categories, cash registers, printing devices, waiter teams) use ServerEntities.GetAllNotDeleted. Cafe sessions and documents use FrontEntities.GetAll. The generic argument is always the server-side type, written as a partial name beginning with CashServer.Services.Data.

The build breaks because of that partial name. Inside IxteMex.Api.V10 the compiler resolves CashServer by walking outward through the enclosing namespaces and then the global namespace. This worked while CashServer was a root namespace. It has now moved under Brarovo, and nothing on that lookup path reaches it, so every one of these generic arguments fails to resolve. The same pattern appears in the V10Preview1 and V10Preview2 lookup code, and any fix has to cover all of them.

A using directive for the data namespace looks simpler, but I don't want it. The API has its own IRegion, ICity, IPaymentType, ICashRegisterInfo and similar interfaces, and the method signatures here use them unqualified, for example List<IRegion>. Importing Brarovo.CashServer.Services.Data would make IRegion ambiguous between the API type and the server type. The explicit qualification exists to keep those two apart. I also don't want a using alias. The other files already spell the server types out inline, and the code reads most clearly when the server type is visible at each call site. So I will write the full name Brarovo.CashServer.Services.Data.X, or Documents.IDocumentEntity and Orders.IBaseOrderEntity where the type sits in a sub-namespace, and leave everything else alone.

I need to be careful not to change behaviour while editing these lines. The comments call out the store choice on purpose. Sessions and documents come from FrontEntities with GetAll and have no deleted filter. The reference lists use GetAllNotDeleted and must return an empty list, never null, when the store is empty. In the preview files, the TryGet lookups pass a possibly null entity straight to the projector, and the Get wrappers rely on a null result to raise their not-found exception. Streets and customers read from CommonEntities and reserves from FrontEntities. I am only changing namespace text, so none of this should move, but I will re-read each method to confirm the store and method names are still the same.

Some related code still needs a check. In this file ServiceFactory is unqualified, so a using directive probably brings it in. That directive most likely names the old CashServer.Services namespace and needs the Brarovo prefix too. In V10Preview2, ServiceFactory is written out in full and needs the same prefix. Other files in the API project probably use the same partial names. Once these are fixed, a full build of the project is the quickest way to find any I missed.

For tests, the main check is that the API project compiles against the current server assembly. After that, a few existing tests or quick checks should confirm the behaviour is unchanged. A region list on an empty store should return an empty list. Deleted server entities should still be excluded. Sessions and documents should still come back without the deleted filter. A TryGet with an unknown id should still return null, so the Get wrappers keep throwing EntityNotFoundException.